Code inside the Pelvedor namespace refers to Android framework types through the bare `Android.` prefix, for example `Android.Resource.Attribute.StateSelected`. That name can bind to the wrong thing if any `Pelvedor.Android` namespace or type exists. Every reference to the Android framework should resolve to the real platform API no matter how namespaces are laid out, so the selection and pressed visual states keep working.

In this method, the selected and pressed entries of the state list are built from `Android.Resource.Attribute.StateSelected` and `StatePressed`. Because the code sits inside `namespace Pelvedor`, C# lookup checks `Pelvedor.Android` before the global `Android` namespace. If any such nested namespace or type exists now or appears later, these references break or bind to the wrong thing. Nearby calls in the same method already use `global::Android.Graphics.Color`, so this is a partial inconsistency and not a deliberate style. I will prefix the four attribute references here with `global::` to make the binding unambiguous. A `using` alias or a change to the namespace would also work, but the explicit qualifier matches the existing convention and touches nothing else.

The same bare prefix appears in several other files: in `StateListDrawable.AddState` calls, in negated `StateEnabled` ids, in casts to int, and in `KeyValuePair` state lists. Those need the same treatment so the whole project is consistent. Other files probably need a look too. Runtime behaviour must not change. The branches still add selected and pressed states before the empty-set default, which stays last because the first matching state wins. A test should pin down that a project containing a `Pelvedor.Android` namespace still compiles, and that the drawables still show the highlight or half-alpha colour when pressed or selected.